The audit-logging calls don't agree on what to call the free-text note on an entry. Some pass comment, changesSummaryFa, reason or request, so the recorded text is scattered across fields. Each entry should carry its remarks in one field, using the names the audit logger now offers.

In the StaffAffairsController advance reversal, the audit call passes the AdvanceCancelled message as comment and a separate Persian summary as changesSummaryFa. The summary describes the reversal against the advance: person side, amount in rials, staff id and the date in LedgerDocDates.Display format. Other services are moving the same way. Transportation passes the request object as newValues instead of request, and the end-assignment reason as notes instead of reason. So the logger's parameter set is probably narrowing to newValues and notes, and comment and changesSummaryFa are going away.

I'll join the cancellation message and the summary, with a space between them, into a single notes argument. That keeps both pieces of text and doesn't add a parameter back to the logger. The old values object and title stay as they are, and so does the reply text built from AdvanceReverseFormat. Any other callers still using comment or changesSummaryFa need a check. A test should assert that the stored notes begin with AdvanceCancelled and contain the formatted amount and date.